On non-Windows hosts, resolving a share name to its local folder returns the path exactly as stored in the registry share table. When that path contains %VARIABLES%, callers get an unusable folder. The resolved local path should have environment variables expanded.

On Unix, Netapi32 is unavailable, so the code opens HKLM\SYSTEM\CurrentControlSet\Services\LanmanServer\Shares and reads the share's multi-string value. It takes the first line that starts with "Path=" (compared case-insensitively) and sets sLocal to everything after those five characters. A path written as %SystemDrive%\Data or similar therefore reaches callers with the placeholder still in it, and any file access built on it fails. The fix is to run the substring through Environment.ExpandEnvironmentVariables before returning Error.Success. I also want the comment to note that variables are expanded.

ExpandEnvironmentVariables leaves unknown variables and plain paths untouched, so literal paths behave as before. The Error.NetNameNotFound fallback stays as it is. Other callers may still need a look in case they expand paths themselves. A test should pin down that a Path= entry containing a defined variable resolves to the expanded folder, and that a literal path comes back unchanged.